The particle type classes, such as FlameThrower, Fireskull and Eye, spell out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in every class header and in every Init, Update and Draw signature. That makes them noisy to read and to copy when adding new types. I want the short names used consistently, with no change in behaviour.

Each particle class in CharlieWin.particles.particles derives from BaseParticle and overrides Init, Update and Draw, all written with fully qualified type names. Some bodies already use the short form: FireSmash calls Particle.AdjustFrameTime unqualified. So a using for CharlieWin.particle is probably already in place in those files, and the qualification is leftover clutter. I will switch the base class and the override signatures to BaseParticle and Particle in FlameThrower and the sibling classes. The referenced types stay the same, so the overrides still match the base.

The risk is name resolution. In C#, types in enclosing namespaces win over using directives. I need to confirm that nothing named Particle or BaseParticle exists in CharlieWin.particles or CharlieWin. I also need to check that each file has the using for CharlieWin.particle, and add it where it is missing. A clean build is the real test. Particle behaviour must come out the same, since only names change.